When the text path is on its fourth choice (a curved style such as the circle or metallic one) and no curved picture has been drawn yet, changing the font style in the editor crashes. The slider-sizing code reads the width and height of the top and bottom curved logos, which can still be empty at that point. Choosing a font right after switching to a curved path should just work and give the sliders a sensible size. The editor tests should cover this case.

In Main, the block that resets Slider2 and Slider3 after a style change handles the path index 3 case with Math.Max(curLogo4.Width, curLogo4.Height) and the same for curLogo7. The circle, metallic and second circle modes (rdoCircle, rdoMetallic, rdoCircle2) only fill those bitmaps once a curved picture has been made. Before then they are Nothing, so this is a null dereference. For those three modes I will size the sliders from ElipticalTextHeightTop and ElipticalTextHeightBottom times 5, which hold the configured text height. The other modes keep the bitmap-based value. I prefer this to a plain null check on the bitmap. With a null check the slider would get no value at all, and the elliptical height is the real size control in the curved modes anyway.

For the test, I will move the ">" clicks ahead of the font dialog. I click ">" twice so selTextPath is 3 and set cboTextPath2 to index 2, which probably selects one of the curved radios. I clear curLogo4 and curLogo7 to mimic a fresh start on the circle, then run btnFont. That call probably reaches the slider code and must not throw. Afterwards two "<" clicks should bring selTextPath back to 1. I will also fix the letter-spacing check. It compared the new height against the old width divided by 5, which proves almost nothing. It should record the height first and assert that the height grows strictly once nudLetterSpacing is set to 10.